The scoring and text code in this file uses throwaway local names such as tgs, _temp, thename, index2 and testme. They say nothing about what the value holds. _temp also looks like a field because of its underscore prefix. This makes the high-score bookkeeping and the player-level lookup harder to read and review than they need to be. I want these locals and the parameter to have descriptive names that match what they hold. Behaviour must stay exactly the same: the same sorting, the same trimming, the same per-player best updates, and the same character filtering.

Today AddSortTrim takes a ScoreRecord named tgs. It adds it to _scoreLine, sorts with ScoreRecordComparer and trims. It then walks _playerScoreEntry and _playerLevelEntry, each time pulling the current element into a local called _temp. It replaces the element when the new record has a strictly higher Score or Level, and it appends the record if no name matched. checkPlayerHasAttained reads the gamer tag into thename, loops with index2 and returns whether the matching record's Level is at least l. It returns false when no record matches. The font-sanitising loop puts each character into testme and replaces any unsupported one with a space. None of these names describes its role, and the underscore on _temp clashes with the field convention used by _scoreLine and the entry lists.

The fix is a pure rename. The parameter becomes record, the loop element becomes entry, thename becomes gamerTag, index2 becomes index, and testme becomes character. I use record and entry, not something like newRecord and oldRecord, because they match the comments that already talk about records and entries and they keep the comparisons short. index2 can become plain index, since no other index is in scope in that method. gamerTag mirrors the _engine.gamerTag() call it stores. Other files are getting the same treatment, with names like candidate, shielded and swayStep, so the style stays consistent across the project.

The edge cases all come down to leaving behaviour alone. The found flag is reset between the two searches and should stay as it is. The strict greater-than comparisons must keep ties on the earlier record. The sanitising loop bounds on outString.Length while it indexes outStrings. That mismatch is worth a separate look, but a rename must not touch it. I also need to check that no new name shadows a field or a member. For example, nothing named record or entry should exist on the enclosing class, and gamerTag as a local must not hide anything the method uses.

Tests should pin down the current behaviour so the rename provably changes nothing. Adding more than ten records should leave ten. A second record for the same name with a lower score should not replace the best, while a higher one should. A level tie should keep the earlier record. checkPlayerHasAttained should return false for an unknown tag and true at an exactly equal level. An unsupported character should come back as a space.